The age threshold constant used in ControllaDati has a misleading name. It suggests a position of a label rather than the age of majority, so anyone reading the minor check can misread it. It should be named so that its meaning as the age of majority is obvious.

The class holds a private const int set to 18, named posizioneDicitura. Its doc comment already says it is an age threshold in ControllaDati, where a holder younger than that many years is marked as a minor. The only use visible here is the check under FlagModello == 1 && FlagIndennita == 1, which sets IsMinore = DataNascita.Date.AddYears(...) > DateTime.Today. The name reads like "label position", which contradicts both the comment and this use. I rename it to MaggioreEta and leave the value, the comparison and the FlagIndennita == 2 branch unchanged.

The constant is private, so the rename stays inside this class. I still need to search the file for any other reference to the old name, or it will not compile. Behaviour does not change, and the comparison stays strict. A test should pin the boundary: a birth date exactly 18 years before today gives IsMinore false, and one day later gives true.